The NF-e central screen has four reported defects with no regression tests. An old procNFe file next to a sent XML breaks reading of the lot return. A saved note with no access key will not open in the consultation or cancellation tabs. File verification lists a note twice when it has both an authorized and an unauthorized record. Opening the screen when the company has no note environment configured does not warn and close cleanly. Each case needs a test so these fixes stay in place.

These are four separate defects in the NF-e central screen, Ge_81_00. The cleanest way to keep the fixes from regressing is to add a test for each to the existing suite. The helpers already there cover everything I need. Tela.Roda runs the UI. Nota.Nova creates notes. EnviaLote drives a lot submission and returns the messages shown. NoServidor and Linha read the fake server and the nota row. Banco.Executa and Banco.Consulta reach the database. Clica and C<> find and press controls. I'll group the tests under one comment header after the error-folder tests, so it's clear they belong together.

First, the lot return. When a previous attempt leaves a "-procNFe.xml" in the Enviados folder, two files start with the same access key. Matching on the key prefix then probably finds more than one file and ends in "PROBLEMAS NO ARQUIVO RETORNO". The test creates two notes and writes a bare nfeProc for the first one before opening the screen. It sends the lot and asserts three things. That message never appears. Each note's protocolo_nfe matches the nProt the server gave it; I locate the row by taking nine digits starting at position 25 of the key. And the old procNFe now contains an nProt, so the stale file is overwritten rather than left as is. Using two notes also shows the second note isn't disturbed by the first one's extra file.

Second, the missing key. A note that is saved but not yet authorized has an empty nfe_chave_acesso and an empty protocolo_nfe. The screen probably tries to derive the contingency state from the key and fails on the empty string. I insert the nota row by hand, with the pedido and caixa_movimento rows that billing normally leaves, so the cancellation path sees realistic data. The test searches the note in the consultation tab and expects label_contingencia_consulta to read "NORMAL". Then it searches in the cancellation tab and expects the same on label_contingencia_cancelamento, plus a message saying the note has no protocol number. The expected outcome is a clear refusal, not a crash.

Third, the duplicate in verification. I create a protocolled note and give atividade_economica two rows for it: situacao 8 with the authorized XML, and situacao 27 with a bare NFe. After btnVerificarArquivos, the test expects dtVerArquivos to hold a single row for note 8171 with situacao 8. I also query the table directly and expect only "8" to remain. That pins down that verification cleans up the stale unauthorized record, not just the grid display.

Fourth, the missing environment. I need the company without parameter item 47. Rather than deleting that row, I renumber it to 9047 and restore it in a finally block, so later tests that share the database aren't affected even if an assertion fails. The screen has to be opened the way a user opens it, through the "Central de NF-e" entry in Ge_00_00's menu_modulos. I reuse Ge_00_00.mestre if it is still alive and create a new one otherwise. I wrap the click in Tela.FechandoMensagens so the message boxes are captured, not left blocking.

That test then asserts that the "Ambiente da nota eletrônica não configurado" warning appears. It also asserts that no visible, undisposed Ge_81_00 remains among the MDI children. Together these show the screen warns and closes instead of staying open half-initialized.